Relinking track nodes after a tile changes compares every node on that tile against every other track node in the network. The cost grows with the size of the whole network. Rebuilding links after placing or removing track should cost only as much as the nearby track, and the resulting links must stay the same.

Right now `Relink` gathers every track node and, for each node `a` on the changed tiles, loops over every other node `b` in the network. For each pair it calls `SetLink` both ways, using `Connected`. The work is the number of changed nodes times the size of the network. Yet a link is only possible when `b` sits on a tile that `a`'s piece points at. Pieces anywhere else always come out unconnected, so those checks are wasted.

I'll filter the inner loop by `a.track.ConnectedTiles`, turned into a list once per `a`, so `b` is tried only if its tile is in that list. I'll keep the link calls the same in both directions so links stay symmetric. This assumes `Connected(b, a)` can only be true when `a`'s tile is also in `b`'s `ConnectedTiles`, which probably needs a check. I'll also fix the doc comment. A test should confirm the same links as before for adjacent pieces and no link for distant ones.